The engineer AI refuses to fire when a friendly unit or piece of terrain stands behind the enemy it is aiming at. Its line-of-fire check treats anything along the ray as blocking, even objects past the target. Only obstacles between the engineer and its target should block a shot. Otherwise engineers sit idle in cases where they have a clear line to the enemy.

Both line-of-fire checks in EngineerAI use Physics.RaycastAll. One casts a ray of some length, and the other uses a fixed length of 40 instead of DistanciaDetect. Neither loop compares a hit's distance with how far away the target is. In the first check, any hit whose collider tag is not "Blue" counts as blocking, which covers terrain and "Red" friendlies. In the cover-related check, any "Red" hit sets blockedfire = 1. Because the rays reach past the target, a friendly or a wall standing behind the enemy still counts as an obstacle. The shot is then blocked for no real reason.

The target is at direction.magnitude from soldier_pos. The fix is to count a hit as blocking only when hit.distance is less than that value. I am keeping this as an extra condition inside each loop rather than shortening the raycast to direction.magnitude. That keeps the cast lengths and the rest of the loop behaviour unchanged. The first check's cast length still needs a look before I rely on that. The comments that describe the blocking rule need updating to match. A test should place a friendly just beyond the enemy on the same line and check that the engineer fires. It should also place a friendly just in front and check that the shot is still blocked.